The screenshot-of-a-UI-rect routine in UnityBridge works out all four corners of the RectTransform and projects each one to the screen, but only the bottom-left and top-right corners are used to build the capture rectangle. The other two corner calculations are dead work on every capture. The ReadPixels call also casts each field of a rectangle that was just built from integer values. The comment describing the corners is misleading too. I want the capture code trimmed to what it actually uses, producing the same captured image, and made easier to read.

Right now the capture method computes pos1 through pos4 with TransformPoint from the rect's sizeDelta and pivot, then converts all four to screen space with RectTransformUtility.WorldToScreenPoint against Camera.main. Only vect1 and vect4 feed into x, y, width and height. pos2/vect2 and pos3/vect3, the top-left and bottom-right corners, are computed and never read. The comment says the points sit at (±100, ±50) around the pivot, which makes it sound as if all four matter. I'll drop the two unused corners and their screen conversions. I'll also reword the comment so it names just the two opposite corners, (-100, -50) and (100, 50) for a 200×100 rect with a centred pivot, with the far corner at size × (1 - pivot).

Further down, targetRect is built from int x, y, width and height. The Texture2D constructor and ReadPixels still cast targetRect's fields back to int. That round trip adds nothing. I'll size the texture directly from width and height and pass targetRect to ReadPixels unchanged. The Rect holds exactly the same whole-number values as before, so the pixels read and the encoded output should be identical. I'm leaving alone how x and y are derived, including the screen y-origin handling the existing comment mentions.

Edge cases hold as before. If the rect is rotated, the bottom-left/top-right pair was already the only input, so dropping the other corners changes nothing. Negative or zero width or height would behave the same way it does today. A test worth having captures a known rect and checks that the saved image has the expected pixel size, width and height from vect4 minus vect1, and content, matching the current output. Nothing outside this method should need to change, though callers that depend on the saved path and format are probably worth a glance.